The toggle switch color scheme in the settings provider still indexes its on and off color sets for control and knob by the button-state enum from AIPortableApplicationService1. The rest of the provider's color code is moving to the button states of AIPortableService2, so this method should use that enum too. The provider should build against one service namespace, and the toggle switch should look exactly as it does today in every state, including Disabled: green when on, grey when off, light grey when disabled, with a white knob throughout.

Right now the method fills four per-state color sets on the result: ControlOnColors, KnobOnColors, ControlOffColors and KnobOffColors. Each set gets a Border and a Background entry for Normal, Pressed, Hot, HotPressed and Disabled, and every key is written as AIPortableApplicationService1.ButtonStatesEnum. The values follow a simple pattern. Control and knob borders in the on position, and the control background, are 0xFF04A863. The off position uses 0xFFCECECE. Disabled uses 0xFFF0F0F0 for the control border and background and for the knob border, in both positions. Knob backgrounds are 0xFFFFFFFF in every state.

The trouble is that this code refers to the older service. The button color code in this provider that I am also updating keys its tables by AIPortableService2.ButtonStatesEnum. If this method stays on the old enum, the provider keeps a dependency on AIPortableApplicationService1 for this method alone. It also probably stops compiling once the indexers on these color sets expect the new enum type. So the fix is to switch every key here to AIPortableService2.ButtonStatesEnum and keep the member names and the color values exactly as they are.

I am keeping the fully qualified form rather than adding a using directive or a namespace alias. Both service namespaces probably define a type called ButtonStatesEnum. A bare name could then become ambiguous, or quietly resolve to the wrong one, in any file that imports both. Full qualification also matches how the rest of the provider writes these keys, so the edit stays a plain rename of the qualifier. I am not converting or casting between the two enums either, because a cast would hide a mismatch in numeric values instead of surfacing it at compile time.

One thing still needs checking. The toolbar colors in the provider index AIPortableService2.ButtonStatesEnum with lowercase members such as enabled, focussed, pressed, selected and disabled. This method uses Normal, Pressed, Hot, HotPressed and Disabled. I need to confirm that AIPortableService2.ButtonStatesEnum actually defines the five names used here. If it has only the lowercase set, this won't build. If some of these names are aliases of the same underlying value, two states would share one slot and the later assignment would win. With these values that matters only where the colors differ, for example if Disabled turned out to equal one of the active states.

Disabled is the edge case to watch. The comment notes that the older SToggleSwitchColors fills Disabled through named members, while this set is indexed by state. The Disabled entries have to keep landing in their own slot, so that a disabled switch shows light grey and not green or grey. The remaining toggle switch code, and any other file in the provider that still names AIPortableApplicationService1.ButtonStatesEnum, needs the same switch. Whatever reads these sets when drawing should also be checked to be indexing by the new enum.

A test should build this scheme and read back all forty entries: four sets, with Border and Background for each of the five states. It should assert the current values: green on, grey off, 0xFFF0F0F0 for the disabled control border and background and the disabled knob border, and white knob backgrounds everywhere. It should also confirm that the five states map to five distinct entries, which would catch any aliasing inside the new enum.